The Sarah library we build against has been updated, and its eKasa location-type enum no longer has the members our device-location setup screen uses. The screen that lets a user store a cash register's location as GPS coordinates, a street address, or a free-text description no longer builds. Please move this screen onto the library's current location-type names. Each of the three choices must still save as the same kind of location and load back into the same form, so existing devices keep showing their location correctly and the location sent to eKasa is unchanged.

The device-location view model works in two directions. When saving, it switches on the selected picker text. For the GPS entry it range-checks latitude and longitude and stamps the location as EKasaLocationType.GPS. For the address entry it requires a street and a city and stamps AddressPoint. For the "other" entry it requires a description and stamps Other. When loading, it switches on deviceLocationEkasa.Type and fills the matching fields: latitude and longitude as default ToString, the street, number, city and zip for an address, or the description. The updated library renames these members. Coordinates are now LongLat, the address point is RealEstateListing, and the free-text kind is Opis. The old references therefore fail to compile. The same library update renames DeviceType members, the SetSetting parameters and the hub Initialize signature, and those call sites are being adjusted in other files at the same time.

I map each old member one for one onto its new name in both switches and leave the validation and field handling alone. Adding a local alias or wrapper enum to keep the old names would hide the library's naming and add a translation layer that could drift out of step. Using the library's names directly keeps save and load symmetric. I do not touch the picker strings such as AppResources.DeviceListGPS, because they are the user-facing labels and do not depend on the enum.

Stored data is the risk. If configurations persist this type by name rather than by value, locations saved under the old names might not deserialize to the new members. The load switch would then match nothing, and the form would stay empty. I still need to check how the library serializes EKasaLocationType and whether the numeric values were kept. It is probably a pure rename, but I should confirm that before relying on it. I also need to confirm that the mapping is right, so that Opis really is the free-text description kind and RealEstateListing really is the street-address kind, and that neither is some other type. A wrong mapping would compile fine and silently send eKasa the wrong location type.

A test should round-trip all three kinds. Saving coordinates should yield LongLat with the entered latitude and longitude. Saving an address should yield RealEstateListing with the trimmed street, city and zip. Saving a description should yield Opis. Loading each result should reselect the matching picker entry and refill the same fields. A further case should load a configuration written before the update and check that its location still appears.